In the admin procedure modifier detail screen, once the control has been put into editing mode, switching it back to adding a new modifier leaves the code box disabled. The user then cannot type a code for the new record. Switching back to adding should make the code entry editable again.

In ModifierDetailControl, UpdateControls only touches _codeBox when Editing is true, and then sets Enabled to !Editing, which is always false. Nothing ever sets it back to true. So when Editing goes from true to false, the box stays disabled. The fix is to drop the guard and assign _codeBox.Enabled = !Editing every time. That way the box follows the current mode in both directions. I could add an else branch that enables it, but the single unconditional assignment is simpler and says the same thing. When Editing is true the behaviour is unchanged, so editing an existing modifier still locks its code.

For the test, I'll add a fact to AdminTests. It constructs ModifierDetailControl with Editing = true, sets Editing back to false, and asserts that the private _codeBox field, read through the Field helper, is enabled. That needs a using for the Codes.Controls namespace. It pins the exact transition that was broken and needs no broker data.